Several files of the cs_lib module each keep a private copy of the same small session helpers. Each copy reads the signed-in user's ID, or builds the "First Surname (UserID)" prefix that audit descriptions begin with. Date-or-NULL conversion is duplicated the same way. The copies have different names in different files and can drift apart, so an audit description could end up naming the acting user differently depending on which screen performed the action. The module should have a single definition of each of these, and every caller should use it. The audit text and stored values must not change.

In the admin file, the user-account, security-group, membership, administrator-role, template and email-template routines all write an audit entry through AddAuditing. Each description starts with Admin_Who(), a private function that takes the current session's FirstName, Surname and UserID and forms "First Surname (UserID)". The passwords file has its own PW_Who with the same body and a PW_UserID that returns the session UserID. The lists file has ListsUserID, which is identical to PW_UserID. So the same session read exists three times under three prefixes. Date conversion is also repeated: PW_Date and ListsDate both return DBNull.Value for an empty value and CDate otherwise.

These are Private Functions inside one Partial Public Module. VB merges the partial parts into a single module, so each private helper is already visible to every part. The prefixes were probably added to avoid name clashes rather than to mark any real difference. Because every part can see every other part's private members, I can define each helper once and have all files call it.

I'll put SignedInUserID, SignedInUser and DateOrNull next to the core SQL helpers, just above CoreCommand. The alternative would be to keep one of the existing names, such as Admin_Who, and point everyone at it. I don't want that, because the other files would then depend on a name tied to the admin screens. Neutral names describe what the helpers return. SignedInUser keeps the current comment about how audit descriptions begin. Its body must produce exactly the same string Admin_Who produces, including the spaces and parentheses, because audit text is what people read and search later.

The date helpers need care. ListsDate takes a String and checks only for "". PW_Date takes an Object and also handles Nothing and DBNull. The merged DateOrNull takes an Object and keeps all of PW_Date's checks, which covers everything ListsDate accepted. An empty string still becomes NULL. A Nothing from the lists side already became NULL, because VB compares a Nothing String equal to "", so it is not stricter. ListsDate's callers pass Strings, and Strings widen to Object without a problem. I still need to find every call to ListsDate and PW_Date and repoint them, since removing the old functions leaves any missed call as a compile error. The same applies to each Admin_Who, PW_Who, PW_UserID and ListsUserID call site. PW_Search, PW_AddHistory, the creator's ACL insert, QueryPasswordListAccess and QueryPasswordsACLForUser all need SignedInUserID. PW_Who's callers, probably in the password add, update and delete audits, need SignedInUser.

The helpers still depend on HttpContext.Current.Session, as the old ones did. Outside a request they fail the same way as before, so I'm not changing any behaviour there. The new definitions use HttpSessionState, so the file they go into needs the right Imports, either System.Web.SessionState or a fully qualified name. I'll check that. I should also check that no other part of the module already defines a private member with one of the new names.

For tests, I want to confirm that an admin action such as disabling a user still writes exactly "First Surname (UserID) disabled the user account '…'." with a stubbed session. The password history row and the creator's ACL row should still carry the session UserID. A blank date posted from the lists and password screens should still be stored as NULL, and a valid date should still be stored as its parsed value.